The load-builder check for an empty model passes bare numbers (1, 12, 13, 810) to DomainElementManager. Nobody can tell which element types these are without looking them up. That makes the check hard to review and easy to break. The IDs should be named so the intent reads directly from the code.

Today the guard before the load builder asks DomainElementManager for element counts using the literal type IDs 1, 12, 13 and 810. If all four counts are zero, it shows the "no manholes, wet wells or junctions" warning. The comment says the method still returns true in that case. The trouble is readability and fragility. A reader has to know that these numbers mean manhole, wet well, pressure junction and property connection. A wrong literal would compile quietly. The other callers I'm touching have the same habit, so I'm replacing the literals with named DomainElementType and SupportElementType values cast to int throughout.

I keep the int cast rather than adding an enum overload, so the DomainElementManager signature stays as it is. The main risk is an enum member whose value differs from the literal it replaces. Each mapping has to be checked against the enum definition: ManholeElementManager = 1, WetWellElementManager = 12, PressureJunctionElementManager = 13, PropertyConnectionElementManager = 810. Behaviour should not change. A test should confirm that the warning still appears when all four managers are empty.